The family-farm grid shows a "计量单位" (unit of measure) column that does not belong in this view. It pushes income and expense one column over. The grid should show income and expense in the second and third data columns, with no stray unit column and no duplicated expense column.

Right now the designer sets M2's header to "计量\r\n单位", M3's to "收入" and M4's to "支出". All three are frozen, read-only and not resizable, and each is bound by DataPropertyName to M2, M3 and M4. I'm dropping the unit column from the layout. The simplest approach is to relabel rather than delete and rename columns: M2 becomes "收入", M3 becomes "支出", and M4 is hidden with Visible = false. That keeps the column names and DataPropertyName bindings the same, so code that refers to M2 to M4 by name keeps compiling.

The catch is that the headers only mean something if the data lines up. Whatever fills the grid probably needs to put income in M2 and expense in M3 from now on, and that code still needs checking, along with any export or total logic that reads M3 or M4 by position. A test should load a sample with known income and expense and check that each lands under the matching header, with M4 not shown.